Several small function-object classes in the toolbar code, the partial class ToolbarButtonsCrossPlatform, keep their captured values and parameters under names like `bs`, `x`, `y` and `value`. These names say nothing about what the values are. That makes the reactive wiring hard to follow. It is unclear which subject is being fed, and which mode is the fixed one and which is the incoming one. I want these fields and parameters renamed to say what they hold. Behaviour must not change at all: the same values go to the same subjects, and the equality checks stay exactly as they are.

Three closures in this file need clearer names. BrushModeToOptionRelay2 holds a BehaviorSubject<FSharpOption<object>> called `bs` and pushes Some(mode) into it. WhiteboardModeEquals captures a WhiteboardMode `x` and compares it with the argument `y` through `x.Equals(y)`. ForwardOptionWhiteboardMode holds a BehaviorSubject<WhiteboardMode> called `value` and pushes the unwrapped option into it. The name `value` is especially misleading, because the object is a subject, not a value. `x` and `y` also hide which side is fixed at construction.

I will rename by role. The relay's subject becomes `stateSubject`. The equality predicate gets `expected` for the captured mode and `mode` for the argument. The forwarder's subject becomes `whiteboardMode`. I am renaming the constructor parameters together with the fields so that `this.` assignments stay symmetric. The same convention is being applied in sibling partial files: BrushModeEqualityPredicate uses `expected` and `mode`, and the tuple-argument names there become `color`, `tooltip` and `click`. I am matching that so the classes read alike.

The fields are public. Any code in the assembly that reads `bs`, `x` or `value` directly would then fail to compile, so I still need to search the project for such reads. I am keeping `expected.Equals(mode)` in the same operand order, so any asymmetric Equals behaves as before. The unchecked `(WhiteboardMode)option.Value` cast also stays as it is. A None option still throws, just as it does now.

Since the change is a pure rename, a successful build is the main check. A small test could still pin the behaviour down. It would check that the relay emits Some(mode) into its subject, that the predicate returns true only for an equal mode, and that the forwarder pushes the unwrapped mode.